Three things about possessed creatures in story mode are wrong. A possessed big spider grabs the creatures it ignores and won't take real prey ahead of it. A spider possessed after an earlier one has died never gets its orange light, or loses it right away. Lizards come out less mean than the meanness setting says, when the setting should be a floor. Possessed spiders and big spiders should grab what they eat, and later possessed spiders should keep their light. Lizards should be at least as mean as configured.

Right now the spider update only records `controlledSpider` when it is null. So after the first controlled spider dies, the field still points at that dead spider. The light-removal check further down keys off that remembered spider's death, so a newly possessed spider either never gets a lasting light or has it removed. Assigning `controlledSpider = self` on every controlled update makes the current spider the one whose death ends the light. The big spider grab has a similar inversion. `canEat` compares the `DynamicRelationship` type with `Ignores`, and the comment even apologises for the name. It should compare with `Eats`, so a leech, which it probably ignores, is not grabbed, while a fly ahead is. The lizard constructor hook uses `Mathf.Min`, which caps `spawnDataEvil` at the configured meanness. `Mathf.Max` makes the setting a minimum, and the comments need to say so.

Edge cases: the light must still be dropped and recreated when the spider moves rooms, and removed when the current spider dies. Only newly constructed lizards are affected. Tests should cover several cases. A second possessed spider keeps a light that is not slated for deletion and sits in its room. A big spider with pickup ignores a leech and prey behind it, and kills a fly ahead. A Parasite story lizard reads 0.8 evil, while a White story lizard stays at 0. The test helper needs a generic possessed-creature variant that kills the player by a hit when the creature is not a lizard.